The named parameter on the binding helper that lists which properties trigger re-evaluation is called `observiert`. That name is vague and reads poorly next to the rest of the German API. Rename it to `zustände` and update all call sites, such as the title-bar bindings in `DockFloatingWindow`, without changing behaviour.

In `DockFloatingWindow`, the title bar gets its background and foreground through `k.Binde`. Each lambda reads `IsActive` and passes `IsActiveProperty` as the named argument `observiert`, so the brush is recomputed when the window's active state changes. The corner-radius binding passes no such argument. The parameter itself is presumably declared on the helper behind `k`, and its name is being changed to `zustände`. Because these call sites use a named argument, they stop compiling until they use the new name. That forces a search for every other caller in the project. Positional callers, if any exist, would keep working, but I still need to check them.

I only switch the argument name here. I leave `IsActiveProperty` and the lambdas unchanged, and I don't introduce overloads or an alias for the old name, since that would keep two spellings alive. A test, if one exists for floating windows, should confirm that the title-bar background and text colour still update when `IsActive` toggles.